The bootstrap record passed to RunBootstrapAlternate is filled through inconsistent member names. TwoMeansGS and TwoMeansGSa use different names for the same value arrays, which makes the two hard to keep in step. The bootstrap setup should read and write one shared, consistent set of names everywhere.

Before calling HypothesisTests.RunBootstrapAlternate, this block checks whether the bootstrap is active through .T(0).RunOptions.Active. When it is, it copies .M1 and .M2 into SampleStats and SecondSampleStats. It then copies the sorted .X1 and .X2 into X1Values and X2Values, sized to M1.N and M2.N. The TwoMeansGSa setup does the same job but writes to AX1 and AX2. So one record type is reached under two sets of array names. I am aligning this file on the renamed members: Boot for the options, SA and SB for the stats, and Values1 and Values2 for the copied data. TwoMeansGSa gets the same names.

The logic stays the same: the Active test, the ReDim bounds, the 1-based copy loops and the call all keep their form. Only the names change, so the record type's declaration probably needs the matching renames. Every other reader of RunOptions, such as the histogram and NAlphas code in both classes, needs them too, and I still need to search for any remaining users. A test should confirm that bootstrap output, including the histograms and detail tables, is unchanged for both classes.